Outgoing ISO 20022 payment messages carry the wrong charge bearer. The data provider's OUR means "paid by creditor" and its BEN means "paid by debtor", but we map them the other way round. Foreign SWIFT payments therefore bill charges to the wrong party. The mapping should follow the data provider's meaning.

Today GetChargingRule reads PaymentChargingRuleType by the ISO charge bearer codes: OUR becomes Iso.PaymentChargingRule.PaidByDebtor and BEN becomes PaidByCreditor. The data provider does not use those codes with the ISO sense. In the document's rule, OUR stands for "paid by creditor" and BEN for "paid by debtor". Every payment that carries one of these two values therefore goes out with the opposite bearer. SHA to BreakDownOfCosts is correct and stays as it is. The default branch also stays as it is: SLEV, meaning no rule, is still treated as no rule, so 023 sets SLEV for SEPA and refuses a SWIFT or foreign-currency payment that has none. I swap only the OUR and BEN cases. I also rewrite the summary so it says the values are the provider's codes, and a later reader won't "correct" them back to ISO.

The generator test sets OUR on the SWIFT payment and expects the debtor to bear the charges. Under the new mapping it has to set BEN. Its comment should say that BEN is the provider's code for "paid by debtor". The test should still pin down that this transaction comes out with the debtor as bearer. Other callers or stored data that assumed the ISO meaning probably need a look.